The balloon minigame's game state has several per-player array fields that are declared but never given storage. Code that indexes them, such as player flags, player numbers, base positions and materials, can hit null arrays depending on startup order. The arrays should always exist, sized for four players, with a per-player count of active balloons available too.

Today GGlobosGameState declares playersData, playerNumbers, basesPositions, basesMaterials and ballonMaterials with no initializer. Each one depends on some later code assigning a fresh array before anything reads or writes an element. If a scene is built in code, or a method runs before that assignment, the first element access throws a null reference. points already has the pattern I want, new int[4], so I'll give the others inline storage the same way: four-slot arrays for the bools, vectors and materials. playerNumbers gets the identity mapping 0 through 3, so any lookup before the server substitution still gives a sensible player index.

I also need a per-player balloon count. I'll add it as a public int array of four next to points. Code that reassigns these arrays still works. The inline values only matter when nothing else sets them, though I should probably check whether any code depends on a field staying null. AnimalarioManager has the same declaration pattern and gets the same treatment. A test should build the component in code and index every one of these arrays from 0 to 3 without an exception.